The JSON reader used for Facebook chat replies copes only with plain numbers and double-quoted strings. It should also accept numbers that have a fractional part or an exponent, and single-quoted strings with escaped quotes inside, including in arrays. Facebook payloads sometimes contain these, and they need to read correctly and not fail.

The new test builds a JsonParser from an object that mixes every form at once. It then reads the values through the existing static helpers GetLong, GetString and GetArray on json.Items. The expected results set the rules. A fractional timestamp like 1262304000.75 comes back from GetLong as its whole part, 1262304000. An exponent form like 1.5e3 comes back as 1500. A single-quoted value with an escaped quote inside yields it's. A single-quoted key such as 'text' works as a key. An array of single-quoted strings compares equal to an object array of plain strings.

The parser probably needs changes in two places. Number scanning has to take a dot, then e or E with an optional sign. String scanning has to accept either quote as the opening delimiter, end only on that same quote, and still unescape backslash sequences. GetLong then has to turn a non-integral number into a long, and it should truncate toward zero, not round. I'm keeping the existing error-code test unchanged so double-quoted input and the for (;;); prefix are still covered.